When a print job is split into groups, documents that have accumulated since the last group boundary are sometimes lost. If a page that forces a new duplex group (the first page of a two-page form, or a one-sided/single-page form in duplex mode) turns up while earlier documents are still waiting, those earlier pages never reach the printer. Printing to the "Programgruppen" queue also lacks the prepared document list that the splitting relies on. Every document in a batch must print, in order, each group with a suitable ticket.

Right now, when the loop over the documents meets one of the duplex-forcing conditions, it sets `start = m` and records a new range in `aSequenceOfPrints` right away. Whatever ran from the old `start` up to `m - 1` was never added as its own entry. So the open run is simply overwritten and those pages drop out of the job. Separately, in the branch where the queue name contains "Programgruppen", only `printChoice` is set to 0 and `precalculatedDocument` is never filled. The grouping code indexes into that list, so I set it to a one-element list holding `fd`, the same as the other branches probably do.

To fix the grouping, I'll add a small helper and call it in both forcing branches before `start` is moved. It closes the open run. If `start >= m` nothing is open and it returns true. Otherwise it asks `GetModifiedPrintTicket` for a ticket based on `docs[m - 1]`, the last document of the run. Then it appends the range "start:(m-1)" to the prints list, the ticket to the tickets list and `false` to the manual list, so the three parallel ArrayLists stay aligned. If getting the ticket fails, the caller returns false, which matches how the surrounding code already handles ticket failures. I'm using a helper instead of repeating the block inline because the two branches need exactly the same flush.

Edge cases: a forcing page at index 0, or two forcing pages in a row, leave nothing open and must add no empty range. The trailing run after the loop is presumably flushed somewhere else already, which I should confirm. Tests should check a sequence of normal pages followed by a two-page form's first page: the earlier pages must come out as one non-manual range with its own ticket, ahead of the forced group, and the list lengths must match.